Report output screens built on the shared report controller base do not know about the data area's electronic-document (eDOC) storage destination. Report controllers need that setting, plus a ready integration when it is enabled, so they can work with electronic documents. If the setting cannot be read, the screen should report the error and not start.

Today the controller's Load runs its earlier checks, then base.Load(), and stops on the first failure. Nothing in it reads the eDOC upload data area. Every derived report controller would have to fetch and hold that setting itself. So I am putting the loading in the base Load, right after base.Load() succeeds, so it sits after the caller and client context the base sets up. The class becomes partial. The new members go in a separate file, which keeps the large existing controller file from growing further. That file also adds a few small helpers that report screens probably need alongside it: the company's calendar mode, a matching calendar style, and a way to show the condition dialog.

On the edge cases: an error status from the proxy shows the business error box and makes Load return false. When the setting reads fine but Enabled is false, EDocUploadDataArea is set and EDocIntegrator stays null, so callers must check for null. Tests should cover three cases: the error path stops Load, the disabled setting still loads with no integrator, and the enabled setting builds an integrator with the configured Url.